OnClickCombineActivity in PageLobbyContext uses local names that say nothing about their contents: list for the combined events, list2 for the items being built, and data for the entry fetched by id. The method is long and mixes the user-side event list, the view items and per-event timing data. Those vague names make it easy to confuse one collection with another when reading or editing the handler. The locals should get descriptive names. Behaviour must stay exactly the same: the same request, the same items and the same countdown text.

The handler fetches the combined events from UserPayActivityMgr.GetCombineActivitys into a local called list. If the list is empty it returns at once. If it holds exactly one entry, it sends request "8936" with that entry's id as activityId and isGet set to 0. Otherwise it builds CombineActivityItem objects in a second local called list2. For each one it re-fetches the event through GetByID into a local called data and uses data.time and data.endtime to set TimeDown. At the end it copies list2 into the bound CombineActivitys with Tools.CopyContextList. None of that is wrong. The trouble is that list and list2 look interchangeable, even though one holds source events and the other holds view items, and data could mean anything.

I plan to rename list to combineActivities, list2 to activityItems and data to activityData. I considered extracting the item-building loop into its own method, since the code's layout invites it. That would change the method's structure and enlarge what has to be reviewed, though, and the actual need is readability of the names. A plain rename keeps every expression, condition and call the same, so the task is mechanically checkable. I keep CombineActivitys and the GetCombineActivitys call unchanged because they are member and API names outside this method's locals.

The edge cases to watch are the ones the rename could break by accident. The empty-list early return must still happen before ShowCombine is touched. The Count == 1 branch must still index element 0. The loop bound must still be the source collection's Count, not the items list's. The time != 0 guard and the endtime arithmetic against ServerTime must read the re-fetched entry, not the list element. One comment mentions data.time by name, so it needs updating to the new name or it will point at something that no longer exists. The missing null check on the GetByID result stays as it is, because this is purely a rename.

Nothing outside this method should need editing, because these are all locals. Still, I should grep the rest of the handler for any other use of list, list2 or data. The lines in between, such as the clearing loop that resets Effect, might reference one of them, and a missed occurrence would fail to compile or, worse, silently bind to some other symbol in scope.

A test for this should pin down behaviour that is unchanged. An empty event list should produce no request and no change to CombineActivitys. A single event should send "8936" with its id and isGet 0. Several events should yield one item per event with matching CID, Name and Icon, IsShow true and Effect "1". An item whose time is 0 should keep its default TimeDown, and one whose end time is at or before server time should show "已结束".